Two bugs with currency dispensers. When a dispenser runs empty, the rest of the draw pass still runs for it after it has been dropped. And leaving one dispenser turns off the player's using-dispenser animation even while they are still standing in another. Empty dispensers should be skipped, and the animation should stay on while any dispenser is still occupied.

In the per-building loop, when no currency in `building.currencyVo.currencies` has an amount above zero, the code calls `UnregisterController()` and removes the building from `_currentBuildings`. It then falls through to compute `draw` and the rest of the pass for a building it has just discarded. The comment even says so. The simplest fix is a `continue` right after the removal, so later steps never touch a dispenser that is empty and unregistered. Removing from `_currentBuildings` while iterating depends on how the loop walks the set, probably over a copy, so I'll check that the `continue` doesn't change anything there.

On exit, the handler removes the building from `_currentBuildings` and always sets `IsUsingDispenser` to false. Overlapping dispensers therefore lose the animation. Instead I'll set the bool to `_currentBuildings.HasAny()` after the removal, so it reflects whether any dispenser remains. A test should cover entering two dispensers, leaving one, and checking the bool stays true, then leaving the second and checking it goes false. Another test should confirm an emptied dispenser gets no draw that tick.